On Mono, when a facility's Shift Change is customized and its totals are hidden from a role, revisiting the Inventory settings tab leaves the "Hide system inventory totals from" role list scrolled past its first entries. Facility Administrator sits above the visible rows, and the grown list has no scroll bar to reach it. The list should show its roles from the first.

The sizing code sets lstHideCountRoles.Height to ItemHeight times at most 12 rows, plus 4, and then sizes pnlInventoryOptions to end below the list. The trouble comes from the order things happen in. chkCustomizeShiftChange is ticked before the roles load, so the list is filled while it is only 4 pixels high. Mono keeps the scroll position it had then, here on the ticked nurse row. Once the list grows to fit every row there is no scroll bar, so the rows above that position cannot be reached. Resetting TopIndex to 0 right after the height is set brings the list back to its first row. Changing the load order or clearing and refilling the items would be more invasive, and the ordering probably matters elsewhere.

With no items, TopIndex of 0 should still be harmless, though that is worth confirming on Mono. The test should save a checked role with customizing on, revisit the settings, and assert three things: the stored NURSE value, a TopIndex of 0 out of 3 items, and Facility Administrator as the top item.